The drag-drop manager that moves the drag visual to the cursor has its own private P/Invoke to GetCursorPos from user32.dll, along with a hand-written POINT struct. The cursor-position lookup should go through the project's shared native wrapper layer, so that interop stays in one place instead of being copied into each class.

Right now MoveDragVisualToCursor declares a POINT, calls the nested NativeMethods.GetCursorPos, and only moves the helper if mouseDragRoot is non-null, has a PresentationSource, and the native call returns true. It then converts the screen coordinates with PointFromScreen and passes them to mouseDragHelper.Move. The private NativeMethods class and the System.Runtime.InteropServices import exist only for this one call, so this file carries its own interop.

I plan to call WindowPositionWrapper.GetCursorPosition from the NativeWrappers namespace and pass the resulting Point straight to PointFromScreen. That lets me delete the nested class and the InteropServices using. I keep the checks for the root and the PresentationSource, because PointFromScreen needs a connected source. The GetCursorPos success check moves out of this method, so I still need to confirm how the wrapper handles a failed call. It probably returns a default point, which would send the visual to the origin rather than leave it where it is. A test should check that the visual still follows the cursor in root coordinates, and that nothing is moved when the root is null or detached.